In MoveToGame, two local variables have names that say nothing about what they hold. In the per-frame movement code the vector from the object to its target is called `vector`. In StartFadeOut the spawned impact effect is called `gameObject`, which also shadows the component's own `gameObject` property. Someone reading the code has to work out what each one is, and the shadowing invites mistakes later. Please give both locals descriptive names. Behaviour must stay exactly the same.

In the movement step, the code takes `target - base.transform.position` as a Vector2 and uses it twice. Its normalized form is the direction that `currentDirection` lerps toward. Its magnitude is the cap passed to Vector2.MoveTowards, so one step cannot overshoot the target. The name `vector` hides both uses, and the comments have to explain them. Calling it `toTarget` makes each call read correctly: `toTarget.normalized` is the heading and `toTarget.magnitude` is the remaining distance.

In StartFadeOut, the result of FxSpawner.SpawnFx is stored in a local named `gameObject`, then null-checked through the bool cast and handed to IColorHelper.ApplyColorToGameObject. Inside a MonoBehaviour that name hides Component.gameObject. The code works today, but if someone later adds code in this method that means the component's own object, it would silently pick up the effect instead. Naming it `impactFx` removes the shadowing and says what it is, the effect spawned at `target` from `fxOnImpact`.

This is a rename only. I am not restructuring anything, for example caching the magnitude or adding a helper, because the goal is readability with identical behaviour. Both variables are method locals, so no other code refers to them and nothing outside the method needs to change. I need to make sure every use inside each method is renamed, including both uses of the direction vector. There is no new logic for a test to pin down. A compile plus a quick play check that projectiles still curve toward the target and the impact effect is still tinted is enough.